Level length, the spacing between level-jump patterns, and the minimum score needed to be offered a revive all borrow unrelated constants. One is the starting coin amount and another is the gift-prompt frequency. They happen to have the right values today, but retuning the coin economy or how often gifts are offered would quietly change level length, jump spacing, or revive eligibility. Each rule should be defined on its own so the numbers can be tuned independently.

Right now the target score is computed as COINS_START_AMOUNT plus 25 per level above the first. The comment says level 1 gives 50, so the coin constant (50) only matches by coincidence. The random level_jump pattern is gated on Score - lastJump being greater than COINS_START_AMOUNT. That has nothing to do with coins either. ShowReviveScreen rejects the revive when Score is below GIFT_PROMPT_FREQUENCY, while its comment says the threshold is a score of 15. So gift timing is being used as a revive rule.

I'll add three private constants with their own meanings: a first-level target score of 50, a minimum score gap between jumps of 50, and a minimum score to revive of 15. The first two equal the value COINS_START_AMOUNT has today. The 15 matches the revive comment. I still need to confirm that GIFT_PROMPT_FREQUENCY is currently 15, or the revive threshold shifts. I could keep a single shared constant for 50, but level length and jump spacing are separate tuning knobs, so they get separate names. The comparisons stay exactly as they are: strictly greater for the jump gap, strictly less for the revive rejection. Only the operands change.

COINS_START_AMOUNT and GIFT_PROMPT_FREQUENCY keep their other uses, which probably still need a glance to confirm they are genuinely about coins and gifts. A test should pin down that targetScore is 50 at level 1 and 125 at level 4, and that a score of 14 loses without a revive while 15 can revive when an ad is ready. It should also check that changing the coin or gift constants leaves all of this unchanged.